Importing a market price file has three problems. The "is there already a newer import of this file" check builds its date filter from the file's last-write time in the machine's local culture. On some locales the database misreads that date, or the query fails outright. The counters of linked products and the error message built up for the user are changed from parallel workers without coordination, so counts and messages can come out wrong. When a batch's transaction fails to save, the summary still reports its products as added, updated or linked, and the user is never told. The import should report accurately and behave the same on any locale.

Today the duplicate-file check interpolates fileInfo.LastWriteTime straight into the SQL filter for pfl_fileLastModifiedDate. That calls DateTime.ToString with the current culture, so the literal's format depends on the workstation's regional settings. On an Arabic, or any non-US, setup the text may not parse as the date we mean, or may not parse at all. I will format it explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. That is an ISO-style form the database should read the same way everywhere, and the milliseconds keep the comparison close to the real file time. This means adding a using for System.Globalization. Switching to a parameterized query would be cleaner. But GetRecord takes a filter string, and I would rather not change its signature in this fix.

Inside Parallel.ForEach, linkedProducts++ and the specificMarket_UserMessag += on a bad price row run with no synchronization. Increments and string concatenation are read-modify-write, so concurrent workers can lose updates. There is already a _locker object, which other shared state probably uses, so I will wrap both in lock (_locker) rather than bring in Interlocked. Interlocked would not cover the string anyway, and one mechanism is easier to read. The other counters, addedProducts, updatedProducts and pricechangecount, are probably updated further down the loop body; I still need to check they are guarded the same way.

When ClsFenmevik.DoTransactions returns false, the code only logs an error and moves on. The counters have already been bumped for rows that were never written. Before starting the chunk's work I will take a snapshot of addedProducts, updatedProducts, linkedProducts and pricechangecount. On failure I will put those values back and append a message to specificMarket_UserMessag that names the sheet, so the user sees which batch failed. The restore happens after GetResult, when the parallel work has finished, so it does not need the lock. MarketHelper.UpdateMarketProductPrice still runs afterwards. I am leaving that call as it is for now, though whether it should run after a failed save may need a look.

Tests should pin down the following. The filter string has the same date text under different thread cultures, for example ar-EG and en-US. Processing many rows in parallel gives an exact linkedProducts count. Several invalid price rows each produce their own message. A forced DoTransactions failure leaves the counters at their values from before the batch and adds the save-failure message with the sheet name.